When the town hall is saved and loaded, a recruit's experience points are probably lost. The recruit comes back with the same name, class and level, but its XP is gone. Hiring a saved recruit should keep the progress it already has, so XP needs to survive a save and load.

The town test round-trips a BuildingTownHall and compares the recruits by Name, Class.name and Level only. A recruit's XP is never checked, so a serializer that drops XP would still pass. Fresh recruits probably start at zero XP. That means even with XP in the comparison, a dropped value would deserialize as the same zero and the check would prove nothing.

I'll set hall.Recruits[0].XP to 150 before the round trip and add c.XP to the concatenated key on both sides. A lost or reset value then breaks the list equality. Setting XP only on the first recruit is enough to catch a dropped field, and the other recruits still check that the default value survives. The recruit serialization, or the character serialization it calls, still needs a look to make sure XP is actually written and read back. The test should pin down that the exact value 150 comes back.